The predefined hydraulic event code has some small clutter. The validator wraps plain resource strings in string.Format with no arguments. The getters hard-code mnemonic GUID strings inline. The default-definition factory assigns its result to a local only to return it. Tidy these so the intent reads plainly, without changing behaviour.

AreaPredefinedEventDefinitionValidator checks the three predefined definitions: waste water discharged volume, storage tank storage percentage and sewer storage percentage. For each one the EntityStore lookup returns null, it adds an error. Each message passes through string.Format with only the format string. That adds nothing, and if a resource ever contains braces it could throw or garble the text. Passing the resource string straight to AddError keeps the same message and drops that risk.

The related cleanups go together. The lookup getters compare Mnemonic against literal GUIDs, and I want named constants in Consts so the identifiers live in one place. The GUID values themselves must stay the same, or existing configurations will stop matching. The factory can return the object initializer directly. A test should pin down one error per missing definition, carrying exactly the resource text, and none when all three exist.